Report generation breaks once the project moves to the newer PDF library, and on non-Windows hosts project files such as the logo cannot be found. The report, including the logo and accented Portuguese text, should generate on every supported platform.

Right now the report renderer is built with `new PdfDocumentRenderer(true, PdfFontEmbedding.Always)`. That asks for Unicode output and full font embedding. The library version we are moving to probably no longer accepts those arguments, and probably handles Unicode and embedding by default. So I'll call the parameterless constructor. The comment next to it still says the renderer was created with Unicode and every font embedded. That comment needs a look, and I should confirm the new default still embeds what accented text needs.

The logo is loaded with `Image.FromFile` from `pasta_memodesc_temp + nome_projeto_tmdx + "\" + textBox_logo.Text`. On non-Windows the backslash is taken as part of the file name, so the file isn't found. A forward slash works on both platforms. Other files use the same concatenation for diagram, unifilar, attachment and notes paths, and they get the same edit. `Path.Combine` would be more robust, but I'm keeping one separator rule everywhere so the change stays small.

This still assumes `pasta_memodesc_temp` ends with a separator and that `textBox_logo.Text` isn't empty. A test should generate a report with a logo on Linux. It should also check that the logo loads and that accented text appears in the PDF.